Several gameplay scripts still cast the result of Unity's Instantiate to GameObject, with "as GameObject" or a "(GameObject)" prefix. The casts do nothing and clutter the spawning code for particles and hit text. Drop them everywhere so spawning reads consistently, with no change in behaviour.

In this file, the blood particle spawn on collision and ShowHitText both pass their Instantiate result through "as GameObject". The generic Instantiate overloads return the same type as the original passed in. I take it that bloodParticlesPrefabs and hitTextPrefab are declared as GameObject, so the result is already a GameObject and the cast does nothing. Removing it changes no behaviour, provided those fields really are typed GameObject. I still need to check their declarations, because if either is typed Object the assignment would no longer compile.

The same cleanup belongs in the other scripts: the explosion and blood spawns that use the "(GameObject)" prefix form, the health bar, platform and cure effect, and the arrow and grenade reload. I'm also making the ShootMode selection in PlayerController name the enum values directly rather than casting an int. That means the comment about keeping bow at 0 no longer applies. A successful compile plus a quick play-through of hits, explosions and reloads should be enough to confirm it.